The orientation-loading code in PopUp stores the saved preference in a local variable named `or`, which tells a reader nothing about what it holds. Other scripts use names like `num`, `i` or `fValue`. Give these locals descriptive names so the settings and layout code is easier to follow, with no change in behaviour.

In PopUp, the code reads `PlayerPrefs.GetInt("orientation")` into a local called `or`. It then branches on 0, 1 and 2 to set `auto`, `portrait` and `landscape`. A missing key returns 0, so a first run loads as Auto. Any other stored value leaves the field defaults in place, and those are also Auto. The name `or` is cryptic. It also reads like a keyword from other languages. Splash reads the same key into `num`. I'll name both `orientation` so the two readers of this preference match.

This is only a rename. Every comparison and every assignment stays the same, so the 0/1/2 mapping and the fallback for unknown values don't change. The other scripts get the same cleanup: `savedMode`, `shortSide`, `cardY`/`node`/`index`, and `fromType`/`toType`/`count`/`cards`. For each one, I need to check that every use of the old name is replaced and that no new name collides with a field. A build plus a quick orientation toggle should confirm nothing shifted.